The slime enemy's movement code in the BTM behaviours uses grid variable names and comments that contradict how the values are used. Variables called gridY, gridX, firstline and secondline hold the opposite axes from what their names say, and the comments describe row and column order wrongly. Anyone reading or changing the ledge checks, the wall checks or the contact messages can easily misread which cell is tested. The variables and comments should describe columns and lines correctly. Walking, turning, waiting and the blocks the slime touches must stay exactly the same.

The waiting-between-two-blocs branch calls getActorGridLocation with out gridY, out gridX. It then tests the slots at gridY - 1 and gridY + 1 as the left and right neighbours, passing gridX as the first argument to isBlocSlotOccupied and sendMessageToBlocId. So gridY is really a column and gridX is a line. The comment tries to explain this by saying the method "returns the row first", but a value whose ±1 neighbours are left and right is a column, so the comment is wrong too. The walking branch is worse. getPointGridLocationNoCheck fills firstline and gridX. firstline ± 1 is used for the wall ahead and behind, and gridX - 1 is used for the slot below the leading edge. So firstline is a column and gridX is a line, and the comment claiming gridX and gridY are columns is the reverse of the truth.

The cause is naming, not logic. Reading the call sites together, the convention seems to be that the grid-location getters output the column first and the line second, and that isBlocSlotOccupied and sendMessageToBlocId take the line first and the column second. I'm inferring this from how the existing arithmetic lines up. I still need to look at the BlocManager signatures to confirm it before I commit to names like gridCol and gridLine.

I could reorder the out parameters or change the BlocManager methods so every call reads (x, y). That would touch other callers and risk changing behaviour somewhere else. The smaller and safer fix is to keep every argument in exactly the position it has now and only rename. The first getter output becomes gridCol or firstCol/secondCol, the second becomes gridLine or secondLine, and linemin/linemax become colMin/colMax. The comments get rewritten to match. Every isBlocSlotOccupied and sendMessageToBlocId call must keep the same expression in the same slot, just under the new name. The old four-variable declaration also becomes secondLine, gridLine, firstCol, secondCol, which drops the stray gridX/gridY pair.

Some details need care. The line from the trailing edge is written but never read. Only the leading edge's gridLine is used for the ledge test, the wall tests and the loop beneath the body. I'll name it secondLine and say in the comment that it is unused, rather than pretend it matters. The min/max swap stays necessary because moving right puts the leading edge in the higher column, so firstCol can be greater than secondCol. The eEnnemyState_None shortcut before the ledge test and the velocity.X == 0 wall check are untouched. The loop variable becomes localCol, and the message goes to gridLine - 1 for each column, which is the same cell set as before.

Nothing outside this method should need to change, since only local names and comments move. The one open item is checking the BlocManager parameter names against the new wording.

A test here should pin down unchanged behaviour. A slime boxed in on both sides should enter eEnnemyState_WaitingBetweenTwoBloc and leave left when the left slot frees, or right when only the right slot frees. A slime walking toward a missing block below its leading edge should turn instead of falling. A slime pressed against a wall should send the burning or eating contact to that wall cell. Walking across a two-column span should send the contact message to every cell in the row directly below, in both directions.